Some places need the modal error dialog to show their own message, such as "Unable to open link." or the no-internet notice, but today it only shows the default update-error text. It should be able to show a given message, and it should still be possible to create it without choosing a link launcher.

Right now `ModalErrorDialog` has one constructor, and it requires an `IProcessLauncher`. According to its comment, a null launcher falls back to `ProcessLauncher`. The constructor fills `webBrowser1` with the fixed update-error HTML, turns off its scrollbars and logs the start. The callers that open links try to pass a message string, and this constructor can't accept one. I'll give the launcher parameter a default of null so a plain construction works. I'll also add an overload that takes the message and the launcher.

The overload chains to `this(processLauncher)`, so the setup and logging are not duplicated. It then hides `webBrowser1` and shows `lblErrorDescription` with the text. I probably need to check that the label exists in the designer. Passing a single null still picks the launcher constructor, so there is no ambiguity. Both link-opening callers need to pass null explicitly. A test should check three things: the label shows the exact message and the browser is hidden, the default path still uses the browser, and a null launcher still works.